The GPS class has no way to check whether a coordinate pair is a real position, and no way to format a coordinate at a chosen precision. Callers that take latitudes and longitudes from elsewhere need both, and they should behave the same way GPSData already does for the phone's own position.

Right now GPS is a thin subclass of GPSBase with just a constructor. The rule for "a position exists" and the way coordinates are written out both sit in GPSData, and the first applies only to the phone's own fix. Other code now deals with dealer or map coordinates passed in as plain doubles, so it needs those same rules for arbitrary values. I'll add two instance methods on GPS. IsValidLocation treats a pair as present when neither latitude nor longitude is 0, which I understand to be the rule behind GPSData.Exists. ToString takes a coordinate and a number of decimals, rounds with Math.Round, and hands the result to GPSData.ToString, so the output format stays in one place.

For the precision argument, a negative value means "keep all digits" and skips rounding altogether. I prefer that to inventing a large default. Because each coordinate is checked on its own, a real point that lies on the equator or the prime meridian will count as invalid. That matches the existing behaviour, so I leave it alone. Tests should check that (0, 5) and (5, 0) are invalid while (5, 5) is valid. They should also check that ToString(1.23456, 2) gives the same text as GPSData.ToString(1.23), and that a negative Decimals value passes the coordinate through unrounded.